Publishing a local layout from the Profiles tab works, but the success notice only says "Profile was published". It offers no way to open the profile online. Uploads also ignore the author name set in the settings. The online tests do not catch either problem. The author test uploads through the service directly rather than through the tab. The publish test accepts a link on any notice, and a failed publish is only noticed when the wait times out. The tests should drive the real tab, fail quickly with a clear cause, and check that the "published" notice itself carries the link.

In the online tests, `Publish_UploadsALocalProfileAndOffersItsLink` writes a layout and waits for it to appear in the Profiles page. It runs `UploadProfileCommand`, waits for the exact message "Profile was published", and then reads the id with `Profile.Load(File.OpenRead(file))`. That stream is never disposed. The link assertion accepts any note whose `LinkText` starts with the server's profile URL, so it does not check that the link belongs to the publish notice. `AuthorName_FromTheSettingsIsWhatUploadsCarry` gets its id from `Published`. By its summary, that helper uploads through the app's service, not through the tab, so the tab's publish path and the author it builds are never tested.

The app side is being fixed as well. The publish handler will fetch the profile link and attach "Open " plus the link to the success notice. It falls back to the plain message when no link comes back. The upload helpers will fill `ProfileAuthor.Name` from the settings username. The tests have to follow these behaviours.

I'll move the tab-driven publish into a helper, `PublishLocal(name)`, that returns the online id, and use it in both tests. It waits for any note containing "publish". That covers both the success message and the "Could not publish profile: …" failure, so a rejected upload ends the wait right away. The test then fails on the lookup or assertion that follows, instead of at the timeout. The helper opens the file with a `using` stream so the handle is released before the test's cleanup touches the file. The publish test then asserts that one note has both the "Profile was published" message and the link text. That is what the user should actually see.

`Await` currently uses `task.Result`, which wraps any fault in an `AggregateException`. Switching to `GetAwaiter().GetResult()` lets the real server or validation exception surface in the test output. In the settings round-trip test I'll drop the assertion that the revision is 2. The test is about the description change and the delete. The exact revision count depends on how the server counts revisions, and that is probably not something the client should pin.

The tests should pin three things. Publishing from the tab leads to a profile online with the right name and XML. The success notice carries an "Open" link to the server's profile URL. An upload from the tab carries the author name saved in the settings, both on the profile and as the profile author. One edge case: if the server returns no link, the notice falls back to the plain message and the link assertion will fail. That is intended against this test server. The other `Dispatcher.UIThread.Invoke` changes move list updates onto the UI thread. These tests don't check that directly, but they probably become steadier because of it.